The time span formatter from FormatterFactory gives wrong output for durations of a day or more. A span of 26 hours, 2 minutes and 3 seconds should read "26:02:03" under the mask "HH:mm:ss". It probably shows the hour of the day instead, which misstates any long duration in reports. Durations should show their total hours.

Today the time span formatter sets the span on timeContainer and calls formatter.format(timeContainer), where formatter is an anonymous SimpleDateFormat helper built with the mask and locale on a GMT calendar. That single-argument call probably goes straight to the plain SimpleDateFormat formatting, so whatever span-specific override the helper holds is never reached and hours wrap at 24. The helper's logic probably sits on the three-argument format(Date, StringBuffer, FieldPosition) form. So I will call that form and take ToString() of the buffer. I will also replace the anonymous helper with a named class, TimespanDateFormat, keeping the same constructor arguments. The base three-argument format in java.text currently throws MethodNotImplementedException. Any path that falls back to it would then blow up, so I will make it append format(date) to the buffer. That keeps the plain date formatters working when they go through the buffer form.

The test should build a FormatterFactory from a description with US locale, '.' and ',' symbols and time mask "HH:mm:ss". It then formats 93723000 ms and expects "26:02:03". That pins both total hours beyond 24 and zero-padded minutes and seconds.